In the Read(int id) methods of the sync log data operations, the local that holds the mapped row is called "task", though it holds a SyncItemLogEntity or SyncLogEntity. The name misleads readers. It should describe what it holds, and behaviour should not change.

Read(int id) starts a local at null and runs the command. For each row the reader returns, it puts MapReaderToEntity(reader) into that local, then returns it, so the result is null when nothing matches. The local is named "task", probably a leftover from a task-focused operations class, yet its type is SyncItemLogEntity. The sibling class with SyncLogEntity has the same name. I'm renaming it to "entity" in both, since that matches the type and the mapper's name. Both files change together so they stay alike.

It's only a rename of a method-local variable. The query, the reader loop, and the null result when nothing is found all stay the same, so no caller is affected. I also keep the last-row-wins behaviour of the while loop as it is. No new test is strictly needed, but an existing read-by-id test should still find an entity for a present id and null for a missing one.